The code-built builders for the workspace view's grid are named inconsistently, and their names don't match the templates and panels that call them. The goal is consistent, descriptive names for the data cell, LOD row header and LOD data row builders, without changing what they render.

In this part of WorkspaceView, CreateDataPointCell builds the "cell" Button, CreateRowHeader builds the "row-header" TextBlock, and CreateDataRow builds an ItemsControl bound to "DataCells". Elsewhere the callers are moving off inline FuncDataTemplate lambdas onto shared helpers such as CreateVerticalItemsPanel and CreateDataRowTemplate, so these builder names need to line up with that scheme. CreateRowHeader is ambiguous next to the sample row headers. Its use here looks like the LOD grid, so I'm naming it BuildLodRowHeaderCell and the row builder BuildLodDataRow. The cell becomes CreateDataCellView. I'm only renaming. The bodies, classes and bindings stay as they are.

The risk is a caller I miss, or a name clashing with another member of the partial class, so I'll search every partial file for the old names and fix the references, including the LodRowHeaders setup and any #if branches. A quick UI smoke test should show the data grid and LOD rows rendering the same as before.